On the game-over screen, pressing Main Menu snaps the black cover straight to half opacity instead of fading it. The other buttons fade smoothly to full black. Main Menu should fade the same way, fully to black over the same half second, before the menu scene loads.

Right now MainMenuPressed activates m_go_BlackBack and calls iTween.FadeTo with alpha 0.5 and time 0. The cover therefore jumps to half transparency at once. The coroutine still waits 0.5 s before the scene change, so the player sees a half-dim screen sitting there and then a hard cut. The doc comment even records this as the odd one out. The fix is to pass alpha 1 and time 0.5, matching the other buttons as the comment describes them. The existing WaitForSeconds(0.5f) then lines up with the fade finishing. I keep the m_bMenuPaused guard and the platform branch after the wait as they are, and I rewrite the doc comment to match.

For the test, checking only that the menu loads is not enough. I'll click MainMenu, wait about 0.1 s, and assert that BlackBack's alpha is partway, between 0.05 and 0.45. That rules out both a snap to 0.5 and no fade at all. After a further wait, the test confirms MenuGUIController exists and GameController is gone.